Help for the power management tool is delivered as compiled CHM files. These are awkward to open and maintain. We want both the general help and the battery help, along with their default fallbacks, to ship and open as plain HTML pages instead. The help should still resolve from the same base directory as before.

Right now the static path helpers in SPMCommon build four help locations under m_BaseDir, all pointing at .chm files: SPMHelpPath, SPMDefaultHelpPath, SPMBatteryHelpPath and SPMDefaultBatteryHelpPath. Whatever opens help probably hands these paths to a CHM-aware viewer. The simplest move is to keep the property names and base names and change only the extension to .htm. That way every caller that reads these properties picks up the new files without a signature change. I prefer this over adding parallel HTML properties, which would leave dead CHM paths lying around.

Other pieces still need a look. Code that launches the help probably calls a CHM-specific API or passes a topic or keyword argument, and it must now open the file in a browser or shell-execute it instead. The installer or build output has to produce the four .htm files. Any fallback logic that checks whether the primary file exists before using the default should keep working, since only the filenames change. A test should check that each property ends in .htm under m_BaseDir and that the default fallback is still chosen when the primary file is missing.